Opening a venue's "Dipendenti" page does not reliably load: the staff download starts in the page constructor before the page's controls exist, so a quick finish can fail or leave the list empty. The PR and collaborator lists should always appear.

The constructor stores locale, vecchiCollab and vecchiPr. If giaPr or giaCollab is null, it starts the download without awaiting it, and only afterwards calls InitializeComponent, UIPagina and the ItemTemplate assignment. Nothing guarantees that the download's continuation runs after the constructor returns. When it finishes quickly, for example with local or fake data, scaricaLista and mostraPersonaleDiInteresse probably reach named controls such as listaDipendenti while they are still null. The comment already notes that giaPr and giaCollab can be null at that point, which shows how loose the ordering is.

A constructor cannot await, and moving the load into OnAppearing would be a bigger rework. So I call InitializeComponent right after the field assignments and before the download check. UIPagina and the ItemTemplate assignment stay after it, as their comment requires. The template is still set after the download starts, which probably does no harm because the ListView applies it when it renders. A test should open the page through the menu and check that the list shows rows for both segments.